The codebase carries redundant casts that compilers and IDEs flag: `as GameObject` after generic `Instantiate`, `(Ship)` after `GetComponent<Ship>()`, and `(Vector2)` on positions passed to `Vector2.MoveTowards`. They add noise and warnings. Remove them everywhere without changing any gameplay behaviour.

In the spread-bullet update, `position` is read from `leftOfSpread` or `rightOfSpread` `transform.localPosition` and shifted along x by `speed * Time.deltaTime * 60`. It is then cast with `(Vector2)` before going to `Vector2.MoveTowards`. That method already takes `Vector2` arguments, and the other argument, `localPosition`, is passed with no cast. Either `position` is already a `Vector2` or Unity's implicit Vector3-to-Vector2 conversion applies. So the explicit cast changes nothing. Dropping it matches the uncast call on `myTransform.position` a few lines below.

The result still assigns a `Vector2` back into `localPosition` through the implicit conversion, so z handling stays as it is now. I'm not touching that. The same cleanup runs through the other scripts: `GameObject.Instantiate`, `Object.Instantiate` and `Instantiate` calls already return the argument's type when they get a `GameObject` field, so `as GameObject` does nothing. A test only needs to confirm behaviour is identical: the spread halves still drift apart at the same rate, and spawned bullets, effects, scores and indicators still appear where they did.